Two problems in installation qualification manifests. First, a WarnIf or other non-FailIf logic test with Compare='ValueNotEqualTo' reports Failed even when the property value clearly differs from the given value, so the comparison is unusable. Second, a manifest saved with IQManifestFile.SaveAs cannot be loaded back the way the original was. It has the wrong root element and no product signature, and it loses feature checks and the Property names that tie checks to logic tests. Both should work: ValueNotEqualTo should succeed when values differ, and a saved manifest should reload with the same product, version, checks and logic.

I start with the comparison. The result switch branches on the compare result. When the values are equal (case 0), the comment says NotEqualTo counts as success only for a FailIf check. In case 1 only GreaterThan and GreaterThanEqualTo succeed, and in case -1 only LessThan and LessThanEqualTo. So a WarnIf or AbortIf using NotEqualTo can never succeed when the values differ. That is backwards. I will make cases 1 and -1 also succeed for NotEqualTo when CheckType is not FailIf, and I will leave the FailIf handling in case 0 alone. I could also restructure the switch around a plain inequality test. But extending the existing per-case conditions keeps the FailIf behaviour exactly as it is, and it is easy to review. I will rewrite the case 0 comment so it states the full rule for both kinds of check.

The save path has more wrong with it. SaveAs writes an "InstallQualification" root with no product signature. The loader probably expects "InstallationQualificationManifest" with a productsignature child that carries name and version. So a saved file probably reloads with no product name or manifest version, or does not load at all. I will write the proper root, and then a productsignature element with m_ProductName and m_ManifestVersion, before InstallChecks. I still need to look at how the loader reads that element and confirm the casing it expects.

The type-matched loop in SaveAs silently skips installcheck_SoftwareFeature, and its comment says so. I will add a branch for it. The feature check's OnXmlWriteTag writes Vendor, Description and Version but not Caption or ProductName. The manifest FeatureCheck element carries both, so I will write both, encoded like the other attributes.

The deeper gap is the Property attribute. Logic tests find their check by property name, but the checks do not seem to keep the name they were declared under. So a saved file probably has FileCheck and FeatureCheck elements with no Property. I will give InstallCheck an internal ManifestProperty string. After the load switch adds a check to m_InstallCheckPropertyToObjectMap, I will set it from the element's Property attribute. ToXml will write it right after the start element, and only when it is not null, so checks built in code and logic tests, which write their own Property, are unaffected. I need to check that every case in the load switch adds to the map under sCurrentProperty; otherwise the indexer lookup could throw.

For tests, the existing manifest gets a WarnIf on First with ValueNotEqualTo 'zz'. That should report Success, so Tests goes from 10 to 11 and Success from 6 to 7 while Failure stays at 4. I will assert that by selecting on the Compare attribute. A separate round-trip test writes a temporary manifest with a FeatureCheck and a FailIf ValueNotEqualTo on it. It loads, saves with SaveAs, reloads, and asserts that Load returns true. It also checks that ProductName is "TestProduct", ManifestVersion is "2.1", and both array counts match the original.

The same test then reads the saved XML directly. It asserts that the FeatureCheck Caption survived and that the FileCheck pathname equals the assembly folder, so the written attributes are what the loader needs. Both temporary files get deleted in a finally block.